A badge sidebar that is built with its items shows an empty list at first. The table only gets its data source later, inside a method that runs after setup, so until then no rows appear and tapping does nothing. A freshly made sidebar should list its items and answer a tap by asking to show that item's controller. A test should cover this.

In the badge sidebar controller, the constructor creates `_source` and subscribes `OnRowSelected` to its `OnSelectedBarItem`. It never sets `_sideBarView.Source`. The only assignment sits in a later method, beside the scroll setup and `ReloadData`, and its own comment says rows show up only after that first call. A sidebar that is constructed and then has its `View` read therefore has a table with no source. It reports no rows, and a row selection reaches nothing. I want the source set in the constructor, right after the subscription, so the table is usable from the start. I keep the later assignment and the reload, because that method may swap in fresh data, and setting the same source twice does no harm. The stale comment goes.

The test builds `CKBagdeSideBarController` with two `CKBadgeSidebarItem`s, the type name spelled as it already is. It sets `ShowDetail` to record the controller it receives and return false. It then finds the `UITableView` under `sidebar.View` and asserts two rows in section 0. Selecting row 1 should hand over `second.Controller`, checked with `Assert.Same`. This also checks the row-to-item mapping, not just that some callback fired.